Equipping the second spoiler in the modification screen doesn't work properly. Its check reads the wrong saved key, and the fifth spoiler is never moved back to owned-but-unequipped. Equipping spoiler two should unequip every other owned spoiler, just as equipping the others does.

In modifiye_ruzgarlik, each spoiler slot has a block. If that slot's PlayerPrefs value is 2 (equipped), every other slot that is not 0 is set to 1. The block meant for slot two tests PlayerPrefs "ruzgarlik" instead of "ruzgarlik2". It also tests and resets "ruzgarlik" where the pattern calls for "ruzgarlik5". So equipping spoiler two probably never triggers this block. When something else sets the bare "ruzgarlik" key to 2, the block fires on the wrong condition. Either way, slot five can stay marked equipped next to slot two.

I'm fixing only the key strings so this block matches its siblings, such as the "ruzgarlik3" block. I'm not merging the blocks into a loop, to keep the change small. I still need to check whether anything else writes the bare "ruzgarlik" key. A test should equip slot two with slots one, four and five owned, and confirm each drops to 1 while slot two stays at 2.